When an intrusion output is opened in the output drawer directly as an output device entity, rather than from its map object, it has no behaviors. The user then cannot trigger it with any behavior. The same happens when a map object carries no behaviors of its own. An output opened this way should offer every output behavior defined on the system, so that it can still be triggered. Map objects that do carry their own behaviors should keep using those behaviors unchanged.

The drawer context builds an IntrusionOutputDeviceEntityWrapper for each item. Both branches first reload the entity through EntityCache by id. For an IDeviceMapObject it passes mapObject.Behaviors, and for a plain IOutputDeviceEntity it passes null. The existing comment states this outright: plain entities get no behaviors. An output reached from a list or a search therefore ends up with nothing to trigger it with. A map object whose Behaviors is null falls into the same hole.

Output behaviors are entities of their own, and any of them can be used to trigger an output. The natural fallback is to ask the server for all of them. I'll add a private helper that builds an EntityQuery for the "OutputBehaviors" entity type and sends it through WorkspaceSecurityCenterClient.GetEntitiesAsync<IEntity>. It maps each result to an OutputBehavior carrying the Id and Name. This needs a using for the Queries namespace. The plain-entity branch will always use the helper. The map-object branch will use it only when mapObject.Behaviors is null, so any behaviors configured on the map object still win. I'd rather not put this fetch inside the wrapper, because the wrapper takes behaviors as an argument, and the caller is the one that knows whether a map object supplied them.

On edge cases: if the query returns null, the helper returns null, which is the same as today's behavior, so that needs no special handling. Each item in the loop that takes the fallback path triggers its own query. With several outputs this repeats the same request. Caching the result per call is worth considering, but it is not essential. The comment on the switch needs updating to match the new behavior. A test should check three things: a plain output entity gets every server behavior with the right ids and names, a map object with behaviors keeps exactly those, and a map object with null behaviors falls back to the server list.